The replay player mixes vocabulary. It compares the simulation's current `Frame` against the recording's end marker, which is still called a tick. Its starting playback speed also uses a speed name that is being retired across the project. Both should use the project's current names: the end marker counted in frames, and the starting speed named as the normal step. Replays should still play back at the same pace, finish at the same point and check the same end hash, so the code reads the same way everywhere.

Today `ReplaySession` reads `_replay.End.Tick` in four places. `EndTick` exposes it. `IsFinished` needs every recorded command handed over and `Simulation.Frame >= _replay.End.Tick`. The `Status` text prints "of" the end tick. The end-hash check only runs when `Matches` is still null, the end value is above 0, and `Simulation.Frame` equals it exactly. The session clock is built with `GameSpeed.Fast`, and the doc comment calls that "the fast speed". The end record and the speed enum are being renamed project-wide. The end marker's member becomes `Frame`, matching `Simulation.Frame`. The speeds become `Slowest`, `Slower`, `Normal`, `MaxSpeed` and `Pause`. In the gates-to-hell sound code the step rate of 3 moves from `Fast` to `Normal`, so `Normal` is probably the same step the old `Fast` gave, and replays keep their pace.

I am renaming the uses rather than keeping a `Tick` alias on the end record. An alias would preserve exactly the frame-versus-tick mismatch this is meant to remove. The public `EndTick` and `StartTick` properties and the "replay tick" wording in `Status` belong to the session's interface. I am leaving them as they are for now. The behaviour must not shift: an end value of 0 still skips the hash check, and winding back still keeps the first result. `IsFinished` still needs both conditions.

Other code still needs a look. Whatever writes and reads the end marker, and every other `GameSpeed` switch, probably has to follow the rename or it will not compile. A test should record a short game, save and reload it, and step the simulation until `Frame` reaches `End.Frame`. It should then pin the state hash to `End.Hash`, since that catches any off-by-one in where the end is checked.